The spying XML reader wrapper skips content: as soon as it reaches an element, the caller's next Read() jumps to after that element's end tag, so child nodes are never seen through the wrapper. The mirrored output is also wrong. End tags come out as empty text, and the XML declaration and DOCTYPE are written as escaped text. Wrapping a reader should be transparent: every node should still reach the caller in order, and the mirrored output should reproduce the document faithfully, including default attributes.

Today `WriteCurrentNode` handles an element by calling `innerReader.ReadSubtree()` and passing the result to `spyWriter.WriteNode(subtree, defattr: true)`. That copies the whole element in one go, but it also consumes the inner reader up to the element's end. The wrapper's caller never gets the children through Read(); it just goes on past the element. The non-element branch sends anything it does not handle by name to `WriteString(innerReader.Value)`. An end tag therefore writes nothing useful, and the declaration's pseudo-attributes or the DOCTYPE's internal subset come out as escaped character data.

The fix is to stop moving the inner reader and mirror one node at a time. For an element I write only the start tag with its prefix, local name and namespace, then `WriteAttributes(innerReader, defattr: true)` so default attributes still appear. I need to confirm that this leaves the reader on the element afterwards. An empty element produces no EndElement node, so I close it straight away with `WriteEndElement`. A real EndElement then gets `WriteFullEndElement`, so an element written as `<a></a>` keeps that form and is not collapsed. For the XML declaration and the DOCTYPE I write raw text rebuilt from `Value` and the PUBLIC/SYSTEM pseudo-attributes. Going through the writer's own declaration and doctype calls would probably clash with its conformance checks. One edge case: a PUBLIC id with no SYSTEM id would emit an empty quoted system literal.

I should also check whether anything else in the wrapper, such as Skip, ReadSubtree or ReadInnerXml overrides, relied on the old whole-subtree copy. Tests should cover several cases. First, Read() through the wrapper must yield exactly the same node sequence as the bare reader for nested content. Second, the spy output must round-trip documents containing empty elements, elements with explicit end tags, a declaration, and a DOCTYPE with and without an internal subset. Third, attributes defaulted from a DTD must appear in the output.